The notification routines in the sort manager's controls use cryptic local variable names for scan-related state, such as `snf`, `ssortSetting`, `essort` and `essortsearch`. Anyone reading the scan-sort branch, the popup path building or the category notification loop has to keep working out what each abbreviation holds. I want these locals renamed to descriptive names that say they hold scan watch info, the scan sort setting and the matched scan sort entry. The rename must be purely cosmetic: notification behaviour, popup paths and mail sending stay exactly the same.

Right now the notice method and the error-notice method near it each declare a set of locals up front. Three of them carry scan data under opaque names. `snf` is a WatchFilesInfoScan cast from `info`. `ssortSetting` is the ScanSortSetting fetched through `accessor.SortDataAccess.GetScanSortSetting()`. `essort` is the ScanSortInfo picked out of `ScanSortList` by matching the MFP's DeviceID, and the loop variable used for that search is `essortsearch`. These names come back many times: in the Directory display check, in the three protocol cases that join `CategoryPath` onto `sendPopupPath`, in the category walk that goes through `NoticeList`, and in the button-level popup loop.

The trouble is readability alone. `snf` and `ssortSetting` give no clue what they hold. The `e` prefix on `essort` is unclear and looks like it refers to something that doesn't exist here. With `box`, `ft` and `tsi` declared nearby, this block is hard to follow. I'll rename them to `scanInfo`, `scanSortSetting`, `scanSortInfo` and `scanSortInfoSearch`, so each name matches its type and role.

I could also pull the repeated "cast info and combine CategoryPath" logic in the protocol cases into a helper. I could also give `ft`, `tsi` and `other` longer names. I'm deliberately doing neither. Pulling out a helper changes structure and needs its own review. The scan-sort names are the ones readers trip over, because they are used across the whole method. A pure rename is easy to check with a mechanical read and carries no behaviour risk.

The main risk in a rename like this is missing a use, or renaming into a name that is already taken. The new names must not clash with any other local or member in the same method. For example, `scanSortInfo` must stay distinct from `sortSettingInfo`. It is also a local, so it can't be confused with any type name. Every reference has to move together. That includes the check inside `if (noticeID == NonNoticeID)`, which reads `scanSortSetting.ScanSortDisplay`, the uses in the Convert.ToInt32 comparisons, and the `SelectSortInfo(scanSortInfo.SortInfoID)` call. In the error-notice method only the declarations take these names within the part I'm touching. Any uses further down that method need the same rename, or the code won't compile. The compiler will catch a missed reference, so a clean build is the first check.

Nothing outside these methods should refer to these locals, since they are method-scoped. No other file needs to change. The Japanese comments stay as they are, because they describe behaviour and not names. I'm keeping the odd indentation of one brace in the first protocol case, so the change stays a rename and nothing more.

There's no new behaviour to pin down. Existing notification tests, if any, should pass unchanged. If I add coverage, it should exercise the Directory scan-sort path. One case: a scan whose IP matches an MFP with a matching DeviceID should produce the category-joined popup path for each protocol type. Another case: the button-based path when display is not Directory. Both should give the same output before and after the rename.